Several faults are still open in the transport-stream handling and the file server.

- A root listing asked for while a folder still has pages left should hold the roots alone.
- The section parser should accept a table whose first packet begins with the tail of an earlier section. It should also count a new table whose payload only gets shorter.
- A PAT that hands a PMT PID to another service should list that service.
- A PMT spread over two packets should be replayed whole.
- Both senders should copy every table packet pushed together.
- Restarting a playing reader should not stall for about ten seconds.

Each fix needs a regression test.

The section parser is the clearest case. When a packet carries a pointer field, `TsSection` hands those tail bytes to `put_exclude_section_start` to finish the section already in progress. If that call fails, the new section is never started. At the very first packet, or after an error, nothing is in progress, so the first PAT can be lost. The fix is to skip the tail bytes when `header_work` is null, and to clear `mem` before a new header so a section left incomplete by a lost packet is dropped.

The parser has a second fault in how it spots a change. It compares the new payload against the stored `data` over `data_size` bytes only. A new PAT whose payload is a prefix of the old one therefore reads as equal, and `ChangeCount` stays put. Comparing the lengths as well fixes this without changing the rule that identical repeats leave the count unchanged.

For the tests I want to build real sections, so I add a small helper. It runs `CommonMethod.crc32` over the section bytes and appends the CRC high byte first. I then extend the PAT test in three steps.
- The first packet's payload carries two stray bytes before the PAT, with byte 4 set to 2 as the pointer field. It must still be accepted as change 1 with data 00 01 E1 00.
- After that comes the existing changed PAT.
- Next comes a PAT listing two programs, then the original one-program PAT again. The last one's payload is only shorter and matches the start of the previous one, so the count must reach 4, the data must be the four bytes again, and `isError` must stay false.

The table fixes go into one test on `TsProgramTable`. First, after the plain PAT, I push a PAT that maps service 2 to the same PMT PID 0x100. `ServiceList[2]` must then exist.

Second, I build a 216-byte PMT with PCR PID 0x101 and 40 streams. It is split into a first packet carrying 183 section bytes after the pointer field, and a continuation packet with PUSI clear and continuity counter 1. The packet that `createFakePacket(1, 188, false)` returns, minus its first 188 bytes, must equal both packets in order. That proves the PMT is replayed whole, not just its starting packet. I expect the first 188 bytes to be the PAT, but the test only relies on the skip.

Third, I cover both `TsPacketUdpWSender` and `TsPacketTcpWSender`. I push the PAT and PMT packets as one 376-byte buffer, then read the private `mem` stream by reflection. It must hold exactly those bytes. Reflection is a bit brittle, but there is probably no public way to see what is kept for the client. Afterwards a flush, `push(null, 0, 188)`, must go through without a fault. The test runs no check after the flush; that call only needs to complete.

On the listing side, I first open "Movies::" and expect a reply ending in "NEXT", meaning pages remain. Then I ask for "::". The reply must contain "\nMovies::\t" and no ".ts". This pins down that leftover paging state from the folder does not leak into the root list. Where that state lives still needs a look in the server code.

Finally there is the reader. A `TsFileReader` on a test file, paused, with a UDP sender, is started and then started again. The second `Start(0)` must return true within five seconds, which rules out waiting out a 10-second join on the read thread. I cap it at five to leave room on a slow machine while still catching the long wait. The reader is stopped afterwards so no thread outlives the test.